Two problems in the settings and connection handling need fixing. When GetAllSettings fails and the error cannot be written to the System event log (for example, no event source exists), the logging failure escapes and the settings list never comes back. Also, after the connection dialog, any change to the ERP connection string stops the app, even a valid one. A working new connection should reload the settings and let the app continue.

Right now the catch block in GetAllSettings writes to the System event log, and a WriteEntry failure leaves the method because that write sits outside any try. So a logging problem replaces the real error and the method never reaches `return lista`. I'm wrapping the EventLog write in its own try/catch and ignoring the failure, so the list that was built is still returned. Logging somewhere else would need new plumbing, and that isn't what's being asked for.

In the dialog path, when GetConnStr(10) differs from actLink, IsConnection is set to false and then tested at once, so the reload branch can never run. Rather than dropping the check, I'll open a SqlConnection on the new string inside a using block. I set IsConnection from whether the state is ConnectionState.Open, and any exception keeps it false. A bad or unreachable string still shows the stop message and closes the window. A good one now goes into the reload branch, which probably needs a look because it has never run before. Tests should cover three cases: a valid changed string reloads, an invalid one closes, and GetAllSettings returns its list even when event-log writes throw.